The end-of-run score counter is hard to read and easy to misread. The value used as the starting point of the animated "Total $" count is named as if it were a star total, but it is really the player's money before this run (total money minus money earned). Every counter line is also cluttered with repeated casts to float, which hides the simple "progress times target" pattern. Please tidy this block so the name says what the value means and each line reads plainly, while the displayed numbers and the end-sign scores stay exactly the same.

Inside the `if(ison)` block, each results label is animated by multiplying a progress factor from `clampedCounterTimes` by the final value in `displayedScores`, then truncating to int for display. Earned money, earned stars, flips, finesse, hoops, length and height all follow this pattern. Total money is the exception. It blends from a starting value up to `displayedScores[3]` by weighting the target with `clampedCounterTimes[3]` and the starting value with one minus that factor. Total stars adds the animated earned stars onto `displayedScores[5]`. The same expressions are copied into `easyFontSlideManage.endSignPrefs[0..6].score`.

The real problem is the local variable `totalStarsSum`. It is computed as `displayedScores[3]-displayedScores[2]`, which is total money minus earned money. That is the money the player had before this run, the value the "Total $" counter should start from. The name suggests stars, and anyone editing the stars lines could easily pick it up by mistake. I'll rename it `moneyBeforeRun` and use that name in both places that blend the total money: the `totalMoney` label and `endSignPrefs[6]`.

The second source of noise is the casts. Almost every term is wrapped in `(float)`, and sometimes both operands are, as in `((float)clampedCounterTimes[7])*((float)displayedScores[7])`. `clampedCounterTimes` is probably already a float array, since its entries are used directly as 0-to-1 interpolation weights. If so, the casts on it do nothing, and neither does the one on `(1-clampedCounterTimes[3])`. For the `displayedScores` operands, multiplying by a float already promotes an int or float to float, so dropping `(float)` there gives the same float product before the `(int)` truncation. I'll still check the declarations of both arrays before relying on this. If `clampedCounterTimes` turned out to be double, removing the casts would change the arithmetic precision, and truncation could in rare cases land on a different integer. I'm keeping the `(int)` truncations because they define what is shown.

I could pull the shared expressions into a small helper, or compute each animated value once and reuse it for both the label and the matching end sign. That would remove the duplication between the text fields and `endSignPrefs`. But it reshapes the block and its evaluation more than this cleanup needs. For now I'll keep the structure and just make each line read as factor times target, so a later extraction is easier to review. The label strings stay as they are, including "Lenght" and "Hoops" on the `hops` field. Fixing that wording would change what players see and is a separate decision.

The edge cases to watch are the ends of the animation. At a factor of 0 the total money must show `moneyBeforeRun`, and at 1 it must show `displayedScores[3]`. The earned counters must run from 0 to their targets. Negative or fractional scores must truncate the same way as before. Since the operands and operation order inside each product and sum are unchanged, these endpoints should hold. Only this file changes, but I'll also check that nothing elsewhere refers to the old variable name. As a local variable it shouldn't be referenced outside this method.

A test should pin down, for a few chosen `displayedScores` and factor values including 0, 1 and a midpoint, that every label text and every `endSignPrefs` score equals what the old expressions produced. It should especially check the total money blend at both endpoints and one value in between.